The polling helper that waits for the client's reader thread to change state is copied into several test classes, such as the network map tests and a station test base. Tests in other areas need the same wait, so it should live in one shared place that every test can use.

Right now the network map test class has a private static WaitFor, and a station test base has a protected copy of the same code. Both poll a Func<bool> every 20 ms until StandInFixture.Timeout runs out. They swallow InvalidOperationException, which is probably there because the condition enumerates collections the reader thread is still changing, and they call Assert.Fail on timeout. The data collection tests and another station test file need the same helper, and copying it a third time would let the copies drift apart, especially the timeout and the exception handling.

I'll move WaitFor onto StandInFixture as a public static method. That class already owns Timeout, so the helper can use it without qualifying it. Each test file then adds a using static ZENLELIX.Tests.StandInFixture, so existing WaitFor(...) calls compile unchanged. StandInFixture will need System.Diagnostics, System.Threading and Xunit, and I still need to check its using directives. The copies lose Stopwatch and Thread, so those usings come out of the test files. The behavior has to stay identical, so existing tests that wait on server state are enough to check it.